Several local variables in the alert logic for the ArrestWarrant mod have names that say the wrong thing. In the reckless-driving check, the player's vehicle speed is held in a variable named as if it were a police car's speed. The scaled alert from seeing a cop run is called "old more alert". The string of crime names built for display is called "crimes missed". Whoever reads or maintains this code is misled about what each value means. The names should match what the values are, and behaviour must not change.

In `CalculateRecklessDrivingAlert`, the first line reads `Main.PlayerVehicle.Speed` into a local called `policeSpeed`. That value feeds every speed threshold in the method: the `nearby` test (speed at least 10.0f, or cop distance under 10.0f), the hit-person gate at 1.0f, the car-damage gate at 0.1f, the off-road and hit-wall/hit-object block at 1.0f, the hit-car gate at 3.0f, and the comparisons against `Driving_SpeedLimitOffRoad` and `Driving_SpeedLimit`. It is also added to the final alert as `(int)policeSpeed`. Every one of these is about how fast the player is driving, not the cop. A reader who takes the name at face value could think the mod punishes the player for how fast the police are going, which is the wrong picture.

The other two names have the same kind of problem. In the cop-run block, `oldMoreAlert` holds `amount * Main.INI.SeeCopRunAlert` cast to int. It is the new alert this cop adds, capped at `amount`, and nothing about it is "old". In `GetRecklessCrimeNames`, the string built from the `seenRecklessCrimes` flags is called `crimesMissed`, but it lists crimes that were seen. It is probably a leftover name from a different use.

The fix is a pure rename: `policeSpeed` becomes `vehicleSpeed`, `oldMoreAlert` becomes `copRunAlert`, and `crimesMissed` becomes `crimeNames`. I thought about reading the speed as `Main.PlayerVehicle.Speed` inline at each use, but reading it once into a local is deliberate. It keeps one consistent value for the whole tick, so the local stays and only its name changes. I also thought about using `playerSpeed`, but "vehicle" matches the source property and fits the driving context. For the cop-run value, a name tied to `SeeCopRunAlert` makes the INI link obvious.

All three are method locals, so nothing outside their methods can reference them. I still need to catch every use in each method, which the compiler will enforce anyway. For `vehicleSpeed` that includes the `nearby` expression, each guard inside the potential-crimes branch, and the "faster driving is more alarming" addition. For `copRunAlert` it is the comparison and the add. For `crimeNames` it is each `AddToList(ref ...)` call and the return. I should also check that no field or other local in scope already uses the new names, so that nothing gets shadowed. I believe none does, but I'll confirm before building.

Semantics must stay identical. Every comparison keeps its operator and constant: `>=` stays `>=` and `>` stays `>`. The capping logic in the cop-run block (`if (amount >= copRunAlert)` add it, else add `amount`) is unchanged. The order of crime names in the returned string stays the same, since the display text depends on it. The odd cap behaviour when `SeeCopRunAlert` exceeds 1 is also untouched, because this change is only about naming.

Since nothing observable changes, a build is the main check. If there is any harness for this, it should confirm three things for fixed inputs. `GetRecklessCrimeNames` returns the same string for a given flag array, for example all flags set and only Speeding set. `CalculateRecklessDrivingAlert` yields the same `recklessAlert` for a given vehicle speed and hit timings, especially at the boundary speeds 0.1, 1.0, 3.0 and 10.0. The cop-run contribution to `moreAlert` is also unchanged.